Two data-access routines crash on incomplete data. Looking up a region's local administrator name fails when no admin is linked to that region. A per-user loop fails when its list holds an odd number of entries. Both should return sensible results instead of throwing.

The admin-name lookup runs a scalar query joining LocalAdmins, RegionLocalAdmins and Region filtered by @regionCode, then calls ToString on the result. When no row matches, ExecuteScalar probably returns null, and ToString throws a NullReferenceException. I want an empty string back in that case. I check explicitly for null, though DBNull could also come back if AdminName itself is null. That case already renders as empty through ToString, so it needs no extra handling. Callers that test for an empty name still need a look.

The second routine walks arList in pairs, using element i as the lower bound and i+1 as the upper bound of a SequenceNo range. With an odd count, the last pair reads past the end and throws. I treat a missing upper bound as open-ended by using int.MaxValue. That keeps the final range in the results instead of skipping it. Tests should cover an unknown region code and an odd-length list.